When a served guest pays, the coin animation in the player's UI gets switched back to idle right away instead of playing to its end. The serving test never catches this. I want the coin to stay up for its whole clip, and a test that checks this timing.

In Game_Player's coin coroutine, EarnCoin is set and then the code waits until the state's normalizedTime is below 1.0. A clip that has just started is already below 1.0, so the wait ends at once and EarnCoin goes straight back to MG1.AnimationID.Null. The fix is to wait for normalizedTime >= 1.0, so the reset happens only once the clip has finished. Flipping the comparison is enough; the coroutine needs no other restructuring.

The test depends on the guest having real clips. The host therefore gives the guest's animator a State parameter, with a 1-second clip for sitting (0) and one for being happy (5).

In the serving test, after the food lands, I run until the guest reaches PlayerStatus.Wait and then wait 0.5. At that point the guest's Coin effect should be active and the score should still read "0", so payment probably waits for the happy clip to end. When the score reaches "1", the UI coin animator should still hold EarnCoin at 1. Once the guest is gone, EarnCoin should be 0, which shows the reset came at the clip's end and not before.